Camera shake currently moves the main camera directly. That fights with scripts that place the camera themselves, such as ChristmasManager: either the shake overrides their placement or they cancel the shake. The shake should still play and settle back to rest without getting in the way of other code that positions the camera.

Right now BuildEffects in GameScene adds CameraShake to the MainCamera object itself and points camTransform at the camera's own transform. So the shake writes the same transform that ChristmasManager writes when it places the camera, and the two clash. My plan is to move the shake up one level. I put CameraShake on the "CameraComponents" object, set its camTransform to that rig, and parent the main camera under it. Other scripts can then keep moving the camera's own transform, and the shake offsets it through the parent. I also add a comment saying why the camera sits in the rig. One thing I still need to check is that "CameraComponents" exists in every scene this builder runs in. Reparenting changes what the camera's localPosition means, so anything that reads or sets it probably needs a look.

The EffectsTests shake test has to change with this. It can no longer call GetComponent on the camera. It should use GetComponentInParent to find the shake, and it should measure cam.position instead of localPosition, because the camera's local offset stays fixed while the rig moves. The test should still check two things. After 0.1 seconds the world position has moved between 0.0001 and 0.7 from rest. After another second it has returned exactly to rest.